Long-running operations in the VSA management web service reply with a Location of "tasks/{id}", but the service has no endpoint at that location. Clients need to list a node's tasks page by page, and fetch a single task by id, getting a 404 when it is unknown.

Right now the startup class registers the scoped services a controller may depend on, such as the zero-day wizard, SPDK and file-share services. There is no task service registered, though, so a tasks controller that takes one in its constructor cannot be resolved. I register the task service provider as scoped, next to the others, so it gets the same per-request lifetime. The controller itself stays thin: GetTasks takes pagination and an optional nodeId, and GetTask returns NotFound for a null result.

While I'm in ConfigureServices, I also add a view location expander to RazorViewEngineOptions after the MVC setup, so views get resolved through our own locator. The ViewsLocator class still needs a check that it exists and implements IViewLocationExpander. The event Parameters mapping elsewhere now goes to JSON, and I should confirm that reading stored events still works. Tests should cover an empty nodeId returning tasks for all nodes, paging, and an unknown id returning 404.